The fuel and reversing tutorials never appear in real play. MundurTutorial and BensinTutorial only run when a test calls them, and the fuel station's own tutorial is never shown at all. A new driver should see the fuel-gauge hint before the SPBU, the station hint at it, and the reverse hint at the road's end, each only once.

Today the bus test calls tutorial.MundurTutorial() and tutorial.BensinTutorial() directly, then checks that the gear scroll is reparented under tutGO and that the bensin panel does not come back on a second call. Nothing in the map invokes these, so they prove only that the methods work, not that a player ever sees them. The map builder already places detectors such as the SPBU pom and the checkpoint. I want to add TutorialTrigger detectors tagged "Player" that call BensinTutorial at z 135, SPBUTutorial at z 160 (just before the pump detector at 170), and MundurTutorial at z 580, past the town detector. Using triggers rather than distance checks in the manager keeps this in line with how the map already wires its events.

The test should spawn the bus at each trigger and advance a second. It should assert the panel is showing, and for Mundur that the gear scroll sits under tutGO. Then it dismisses the panel and checks it is gone. Finally it moves 20 units back and re-enters, and asserts the panel stays hidden, so each tutorial shows once per trigger. After the loop the gear scroll must be back under tutGO's parent, and the engine must have logged no errors.